Several small helpers in the NDK code put a computed value into a local named result or res and then return that local on the next line. This happens in the shape geometry helpers such as the vector length functions and the modulo-style remainder helper, and in similar spots across the namespace. The extra local adds noise and nothing else. The cleanup should return each expression directly, with no change in behaviour, so that these one-line helpers are easier to read and review.

In this file, vectorLengthSqr, vectorLengthSqr3D, vectorLength, vectorLength3D and the remainder helper near the end of the private region all follow the same pattern. Each computes an expression into a double local called result or res and returns it right away. The vector functions call __self.dot2d or __self.dot3d, or they take LorlaRel.RTL.__Global.Sqrt of the squared length. The remainder helper truncates _value / _divisor into an int quotient and returns _value minus _divisor times quotient. I will return each expression directly. Both the local and the return value are double, so returning the expression directly adds no conversion and changes neither type nor rounding. The quotient local in the remainder helper stays, because its cast to int keeps the fit-in-int constraint that its comment describes. I also keep the explanatory comments, such as the squared-length note and the (3,4) to 5 example. The `__self = this` aliasing stays as it is, because removing it is a separate change.

The same cleanup belongs in the sibling files. That covers the Point builder, compareStrings, dot2d and dot3d, the getCmd wrappers, the UID increment, the cursor eof check, the quote-stripping Copy, the empty SQL type check, and TableName. Other files probably have the same pattern and still need a look. No behaviour changes, so the existing tests should pass unchanged. If a test is added, it should check that vectorLength of (3,4) is 5, that the squared lengths match the dot products, and that the remainder helper returns the same values as before, including for negative inputs, since Trunc rounds toward zero.